Call sites that reach the core managers keep casting to the concrete type. Examples are `(ProgramsManager)Core.ProgramsManager` and `Core.MachineManager as MachineManager`. The cast is noise on every access, and it hides mistakes until runtime. Callers should be able to use the managers directly, with the compiler checking the types.

Right now, each command-feature path that needs the programs manager casts `Core.ProgramsManager` to `ProgramsManager` before calling `ClearancePlaneForCommand` or `CreateCommand`. That covers the prehit clearance check, `SetLearnClearancePlane` and `Clone`. In the programs manager, the machine, global and execute managers are fetched with `as` casts, and `DefaultSetting` and the new probe are handled the same way. The pattern implies the `Core` accessors return a looser type than callers need. The `as` forms would quietly produce null instead of failing. For example, `em` is null-checked and re-fetched in the abort path.

The plan is to have the `Core` accessors expose the concrete manager types. I then drop the casts at every call site rather than add more wrappers. A helper that does the cast in one place would keep the dynamic conversion and save little. With typed accessors, a wrong assignment becomes a compile error. The probe-replacement path assigns `i_NewProbe` to `ProbeObject` through an `as TipManager` cast, so the parameter's type probably needs tightening too. Other files that cast these accessors still need a sweep. Behaviour should stay the same. A build plus the existing clearance-plane and clone tests should confirm that nothing resolves to null now.